On the buyer account edit page, the age options are built by spelling out the full static call path to the enum description helper. The line is hard to read and unlike how the helper is used elsewhere. The wanted outcome is tidier code in the BuyEdit view, with each age still showing its description as the name and its integer value unchanged.

Right now the `ages` entry of the view's model object takes every value of `BuyAccountModel.EnumAges`, casts it to `System.Enum`, and turns it into a `{ name, value }` pair. The name comes from `CYMETIX.Core.Extensions.EnumExtension.GetDescription(a)`, called as a fully qualified static method. The value comes from `System.Convert.ToInt32(a)`. Nothing is broken. The fully qualified call just makes an already long expression hard to scan. Since `GetDescription` is an extension method on `Enum`, I'll import `CYMETIX.Core.Extensions` next to the other usings at the top and write `a.GetDescription()`.

This is the same method with the same argument, so the names and values sent to the page should not change. The `levels` projection keeps using `a.ToString()`, and I'm leaving it alone. One risk is that the new namespace import brings another `GetDescription` into scope, or clashes with a name from the other imported namespaces such as `WebApp`. I still need to check that the call resolves to `EnumExtension` and nothing else. A test should confirm that the edit page still lists each age with its description text and its numeric value.